The navigation tests for opening a scripted object definition carry more scaffolding than they need. Each run builds three separate fakes, one standing in for the publication guard, one for the document opener and one for the user notifier. The helper then returns a three-part tuple that every test has to unpack. This makes the tests harder to read and to extend, with no gain in what they check. I want leaner test doubles and a simpler helper. The assertions must keep proving the same things: what script is opened on success, and which failure stage is reported when an open is refused.

Right now `NavigateAsync` in this test class creates a `FakeOpener` and a `FakeNotifier` and passes both to `ObjectDefinitionNavigationCoordinator` along with the source and trace. It also passes a fresh `CurrentGuard` as the publication guard when it calls `coordinator.NavigateAsync`. `CurrentGuard` only answers `IsCurrentAsync` with true. `FakeOpener` records the script it receives and returns `ObjectDefinitionDocumentOpenResult.Success()`. `FakeNotifier` records the failure stage passed to `ShowUnavailableAsync`. The helper returns `(outcome, opener, notifier)`, and each test destructures all three to assert on `opener.Script` and `notifier.Stage`.

None of these fakes holds state that conflicts with the others. Each is a few lines, and together they exist only to stand in for what, from the coordinator's side, is the editor the user is working in. That editor is current, it can open a document, and it can tell the user something is unavailable. I intend to fold the three into one private `FakeEditor` that implements `IObjectNavigationPublicationGuard`, `IObjectDefinitionDocumentOpener` and `IObjectNavigationUserNotifier`. It keeps `Script` and `Stage` as internal fields. The coordinator then receives the same instance as opener and notifier, and `NavigateAsync` receives it as the guard. The helper returns just `(outcome, editor)`.

I considered two lighter options. One keeps the three classes and only shortens the tuple. The other uses a mocking library. The first still leaves three near-empty types. The second brings in a new dependency and style for a handful of one-line behaviours. A single hand-written fake that implements all three interfaces is the smallest change, and it reads naturally in the tests: the editor was asked to open this script, or the editor showed this stage.

One thing to guard is that merging must not weaken the checks. The success test still asserts the exact normalized script, `SET ANSI_NULLS ON`, `GO`, then the `ALTER PROCEDURE [dbo].[GetCustomers]` text, and still asserts that no stage was reported. With both fields on one object, `Assert.Null(editor.Stage)` after a successful open is the same guarantee as before. In the theory for mismatched id or name, `Assert.Null(editor.Script)` together with `Assert.Equal(stage, editor.Stage)` keeps proving two things. No document was opened, and the expected failure stage was the one shown. Because the guard always returns true, the failure path still comes from the script source and validation rather than from a stale-editor check. That is what the theory means to exercise.

Nothing else in the production code changes. The coordinator's constructor and `NavigateAsync` signature stay as they are, and only the test's wiring moves. `FakeBroker`, the SMO fakes, `ObjectNavigationTrace` and the `MetadataConnectionRequest` setup stay untouched. Other test files in the suite are being tidied in the same pass. That includes trimming validator cases and letting a reference-provider stub return null instead of throwing for members the test never calls. Those files still need their own look to confirm that each remaining case still covers a distinct rejection.

After the change, the tests should still pin down three things. `ObjectNavigationOutcome.OpenedDefinition` comes with the exact script handed to the opener and no notification. `ObjectNavigationOutcome.Unavailable` comes with no opened script and the expected stage string. The guard being current is not what produces the unavailable outcome. If all these pass unchanged apart from variable names, the consolidation is behaviour-neutral.